The main form keeps its own private copies of the mapping-mode and function enums and an unqualified MapBoundingBox. Other parts of the project now share a mapping-mode enum that includes a new Edit mode. The form's duplicates drift from it and risk ambiguity, so the form should use the shared definitions.

Today the form declares its own nested enums, MappingMode (Draw, Measure, Position, Live, CompassLive, CropScout, GoTo) and Function (Center, AddNode, DeleteNode, Properties). It uses them for _CurrentMappingMode and _CurrentFunction. Elsewhere a mapping-mode enum now gains an Edit value. A private copy here would shadow that one, so the form could never be set to Edit. I'll drop both nested enums and let the fields resolve to the shared types. I also qualify the bounding box as Lib.MapBoundingBox, probably because a second MapBoundingBox now comes into scope, possibly through the new NORSALIO.Utils.WindowsCE.PocketPC using.

I still need to check that the shared MappingMode carries Measure, Position and CompassLive. The list I know of shows Live, Draw, GoTo, CropScout and Edit. I also need to check that a shared Function enum with Center, AddNode, DeleteNode and Properties exists. A build plus a check that each mode switch still compiles and selects the same behaviour is the main test. The Edit case then needs handling wherever the form switches on mode.